When records are deleted by a where clause, their AuthorizedHoursItem sub-rows should go too. Today the sub-rows removed depend on whatever items the object holds in memory. Matching rows' sub-rows can be left orphaned, or unrelated ones deleted. This should mirror the parent and child hours deletions.

Right now DeleteRecordByWhere walks mTheList and calls DeleteRecordByLowerId on each AuthorizedHoursItem before deleting the parent rows by aWhereClause. The two steps are unrelated. The in-memory list reflects whatever was last loaded, not the rows the where clause will remove. With an empty or stale list, the matching parents go but their items stay behind as orphans. Items under rows that survive can also be deleted. I want the sub-table delete driven by the same where clause. A single DELETE on AuthorizedHoursItem whose UpperID is in the LowerIDs selected from aTableName with aWhereClause does that, using the connection, transaction and credentials already passed in. ParentHoursItem and ChildHoursItem get the same treatment.

aWhereClause now also runs inside a subquery, so it must name columns of aTableName without ambiguity. The sub-rows must go before the parent rows, or the subquery matches nothing. On failure I log through logger, since there is no per-item object left. I still need to confirm logger is declared in this class. A test should load nothing into mTheList and delete by a where clause. It should then check that the matched rows' AuthorizedHoursItem rows are gone and the other rows' items remain.